On a brand-new install, the launcher's first start should set WinX wallpaper 1 as the device wallpaper, but it appears not to. The first-start wallpaper should be applied reliably, and a test should confirm what a fresh boot leaves on the wallpaper.

In the view's startup path, the launcher runs DoThingsOnStartupOfApp and afterwards checks MainActivity.LocalStorageService.AskedQuestionAboutLauncherChange. It calls SetDesktopBackgroundAsync only if that flag is false or the background type is SolidColor. Something inside DoThingsOnStartupOfApp probably sets the flag already. If so, by the time the check runs, a first start looks like a later start and the default wallpaper is skipped. I want to read the flag into a local before DoThingsOnStartupOfApp runs and test that local. Moving the call or changing what the startup routine stores would touch more behaviour than this one ordering problem needs. The SolidColor branch stays as it is.

For the test, the device fixture boots on a new temp data folder. Right after boot, it should record the wallpaper's pixel at (0, 0) from WallpaperManager as the first-start value. The existing wallpaper test can then assert that this value equals the corner of WallPaperDrawables[0]. That pins down the state the first start leaves, before later tests change the wallpaper.